The export feature is named "Fail" where "File" is meant: the CSV and Excel export class, its two export methods and the two click handlers in the main window all carry the misspelling. Anyone reading or searching the code is misled into thinking these deal with failures. The names should say "File", and exporting should keep working exactly as before.

Today the two click handlers each build an ExportToFail from DataGridStatus, DataGridControl, cclink_info and inputdata_info, then call ExportToCsvFail or ExportToExcelFail. Those methods open a SaveFileDialog starting in My Documents and write out the grids. Nothing is broken at runtime. The problem is only the word "Fail", which in this code reads like error handling. I am doing a plain rename of the class, its constructor, both export methods and both handlers, with no change to behavior. I could keep the old names as thin forwarding aliases, but that would leave two spellings side by side, and nothing outside the project should depend on these names.

The handlers are public and named in the Click pattern, so they are probably wired up in the window's XAML. Those Click attributes have to be renamed at the same time, or the markup compile fails on a missing handler. I still need to search the whole project for any other use of the old names. To verify, a test or a manual check should confirm that both export menu entries still open the save dialog and write the same CSV and Excel output as before.